The game-mode checks in the event UI, and in several other scenes, no longer agree on what a mode is. Each file compares the global game mode against a differently named set of enum members, and some comparisons do not cast. The goal is for every screen to test the current mode against one shared, consistent set of mode values. Then the code builds, and league, battle, matchday and the other modes are recognised the same way everywhere.

Right now `EventUI` compares `GlobalData.g_eGameMode` to `GAME_MODE.NSM_FREE`, `NSM_MATCHDAY`, `NSM_DUAL_MISSION` and `NSM_LEAGUE` without a cast. `TextBroadCastSceneManager` uses `eTYPE_` names, `TextBroadCastSceneUI` uses `GM_` names, and `HDLSceneManager` casts `GAME_MODE.GAMEMODE_*` to int. That cast suggests `g_eGameMode` is an int. If so, the uncast comparisons probably do not compile, and the naming families cannot all belong to one enum. I will compare against `(int)GAMEMODE.GAMEMODE_*` everywhere. I prefer this to retyping `g_eGameMode`, because that would ripple into every assignment and anything that stores the value.

Each branch needs a deliberate mapping. The mission branch becomes battle, single becomes matchday, and league stays league. For the branch that calls `DontShowAll`, tutorial is the closest member, but I still need to confirm that tutorial is really the mode that should hide the tags. The behaviour around these checks stays the same. The first switch still reads `eType` rather than `Type`, and the league branch still maps mission and matchday front types back to their league rows.

The same replacement goes into `TextBroadCastSceneManager`, `TextBroadCastSceneUI` and `HDLSceneManager`. I will also search the whole project for any leftover `GAME_MODE` references. A test should set each mode and check that `EventUI` picks the expected row. It should also check that the text broadcast scene chooses the right simulation manager, result scene and speed cost for each mode.